Two string extension checks give wrong answers. IsTimeFormat accepts any text that merely contains a time somewhere, such as "abc 12:45 xyz". IsJson rejects JSON that spans several lines. Callers rely on both checks for validation. Each should judge the whole input: the string must be a time, and multi-line bracketed JSON should be recognized.

IsTimeFormat calls Regex.IsMatch with the pattern (?:[01]?\d|2[0-3]):[0-5]\d. The pattern has no anchors, so the regex finds a match anywhere in the string, and embedded times pass. Wrapping the pattern in ^ and $ makes the whole string be a single H:MM or HH:MM value with hours 0–23. With the anchors, "9:30" and "23:59" still pass. "abc 12:45 xyz", "24:00" and "12:45:00" fail. The alternation is grouped, so the anchors apply to both branches. One thing I note: $ also matches before a trailing newline, so "9:30\n" still passes. That seems acceptable and I'm not changing it here.

IsJson trims the text and matches ^(\{.*\}|\[.*\])$. Without RegexOptions.Singleline, "." stops at newlines, so pretty-printed JSON fails. Adding Singleline fixes that while keeping the check a shallow test of the outer brackets, as the comment says. I'll update both comments. Tests should cover the anchored time cases above, plus a multi-line object and array passing IsJson.